The card type form crashes when the grid's focused row changes while no current row exists, for example when the list is empty or being reloaded. Also, if loading card types fails, the error is silently ignored and the user just sees an empty list. The crash should stop, and load failures should be reported to the user.

In CardType_RowChanged I cast bsCardType.Current to DataRowView and immediately read drvCardType["id"] to set fp.currCardTypeID. The comment openly assumes a current row always exists. It doesn't: the FocusedRowChanged event can fire when the binding source is empty or being rebound, and then Current is null and the indexer throws. The simplest fix is to return early when drvCardType is null. That leaves fp.currCardTypeID at its previous value rather than resetting it. Resetting might be arguable, but I'm not sure what sentinel the parent form expects, so I'd rather not invent one.

In the load routine, the bare catch around the ds.Merge call on DataSetLoad for FCD_CardType swallows every failure. I'll catch Exception and show ex.Message in a MessageBox with the existing "系统提示" caption, so users learn why the list is empty. A test should focus the grid with no rows and confirm there is no exception, and should force a load failure and confirm the message appears.